The settings import test only checks that the proxy server text is stored as given. It never shows that an imported proxy server plus its enable flag actually produce a working proxy at the expected endpoint. The test should cover that effective proxy.

Right now the test imports SysProxyServer=127.0.0.1:3128 without any proxy-use flag. It then compares ProxyConfiguration.ProxyAddress to the same string. That proves the value was copied, not that the application would route traffic through it. The nullable return of ProxyConfiguration.CreateProxy suggests it probably yields nothing when proxy use is off. So I also import SysProxyUse=1 alongside the server, inside the settings block.

I then assert on the created proxy instead of the string. I cast the result to WebProxy and compare its Address with a Uri of http, 127.0.0.1, port 3128 and a trailing slash. I expect WebProxy to turn a bare host:port into that form, and Uri equality should make the comparison exact. If CreateProxy returns null or some other IWebProxy, the cast or the null-forgiving access fails loudly, which is what I want. This needs using directives for System and System.Net. The remaining assertions on database password, tooltips, Oluemp logging, custom values and update time stay as they are.